The five auto-battle getters on `User` (general, maze, PvP, raid and guild raid) still return `BATTLE_AUTOTYPE` values named `AUTOBATTLE_ON`, `AUTOBATTLE_SKILL` and `AUTOBATTLE_OFF`. The shared battle auto-type vocabulary the rest of the client and the tests now use is `NONE`, `AUTO_SKILL` and `AUTO_BATTLE`. Until the getters use those names, the client does not build against it.

The getters should report the same three states as before for each mode's option flags, under the current names. The battle HUD, the auto-battle checks and the test setup that resets `IsAutoBattle` to `NONE` all need to agree on one set of values.

Each getter reads the `OPTIONMASK` sub-data value and checks one pair of `OPTION_COSTUME_FLAG` bits. In the general case these are `BATTLE_AUTO` and `SKILL_AUTO`; the other modes use the `_MAZE`, `_PVP`, `_RAID` and `_GUILD_RAID` variants. The order is fixed: if the battle-auto bit is set, the getter returns full auto. Otherwise, if the skill-auto bit is set, it returns auto skill. If neither is set, it returns off. The logic is correct; only the enum member names it returns are stale.

The enum the tests reference is `Teldetec.COMMON.BATTLE_AUTOTYPE`, with `NONE` as the off state. That probably means the shared definition now uses `NONE`, `AUTO_SKILL` and `AUTO_BATTLE`, and the client's old names no longer exist there. The fix is a direct mapping: on becomes `AUTO_BATTLE`, skill becomes `AUTO_SKILL`, off becomes `NONE`. I keep the bit checks and their order exactly as they are. That way a mask with both bits set still resolves to full auto, as it does today.

One alternative would be to add old-name aliases to the enum so this file keeps compiling unchanged. I don't want that. Two names for the same value would leave the client comparing `AUTOBATTLE_ON` in some places and `AUTO_BATTLE` in others, and readers would need to know they are equal. Another option is an internal client-side enum plus a conversion at the network boundary. That adds a translation layer for no behavioural gain, since the three states match one to one. Using the shared names directly is the smallest, clearest move.

The main thing to check is the numeric values, not just the names. If the old members had different underlying integers from the new ones, anything that stores, serialises or casts these values could silently change meaning even though every line compiles. That includes the battle server's auto-battle request, `IsAutoBattle` if it is persisted, and UI code that indexes by the enum. Before relying on the rename alone, I need to confirm that off, skill and battle keep the same ordinals, or that nothing depends on them.

Other places probably still use the old names and have to move together with this file:
- `IsAutoSkill` just below these getters.
- Whatever sets or reads `User.Instance.IsAutoBattle`.
- The battle HUD's auto buttons.
- Any switch over `BATTLE_AUTOTYPE`.

The compiler will list the remaining references once the old members are gone. I still want to read each switch, because a switch with a default branch can hide a missed case.

A test should pin down the mapping for every mode. With neither bit set, the getter returns `NONE`. With only the skill bit, it returns `AUTO_SKILL`. With only the battle bit, it returns `AUTO_BATTLE`. With both bits, it still returns `AUTO_BATTLE`. It should also check that one mode's bits do not leak into another, for example that setting `BATTLE_AUTO_PVP` leaves `GetAutoBattle_Raid` at `NONE`. Test fixtures that reset `IsAutoBattle` should use `NONE`, so each test starts from the off state regardless of what an earlier test left behind.